Creating a kart from its saved data no longer fits the reworked engine-size setting on KartData, so the factory adapter falls out of step with it. Callers that aren't multiplayer, such as single-player setup and tests, should also be able to create a kart without passing a multiplayer flag.

Right now CreateKartFromData leaves defaultEngineSetupName empty when the kart's engine size is KartData.EngineSize.Stock. Otherwise it uses the enum value's name as the setup to load. KartData now expresses "no override" as KartData.EngineSizeType.UseVehicleSetup, so the check has to compare against that value. The rule stays the same: the sentinel means keep the vehicle's own setup, and any other value's ToString() names the setup. I still need to check that the remaining enum names match the engine setup names the factory looks up. If "Stock" used to be a real setup somewhere, it would now quietly fall through to the vehicle default.

I am also giving useMultiplayerSettings a default of false. Most callers are single-player, and this probably mirrors the optional parent on CreateDriverFromPrefab. A default is better than an overload: it keeps one code path, and existing callers that pass the flag explicitly still behave the same. A test should check two things. First, with the sentinel engine size the kart gets no engine setup override. Second, with a specific size its name is used. It should also check that leaving the flag out behaves like passing false.